The wished and real stitch density that the scripting console's automation sets through SetStitchDensity live only on the view model today, so they get lost. They are not part of the table item's data, no change is recorded for undo/redo, the table is not marked as modified, and other views of the same item are not told. Both values should belong to the stitch density table item the way rows and needles do: undoable, marking the document modified, and raising change notifications.

Right now the stitch density table item keeps rows, needles and the two optional checking values in backing fields. Each setter returns early when the value is unchanged, calls ZA with the old value, the new value and a TableItemRefStitchDensityProperties id, stores the value, calls _table?.SetModified() and raises KC. The undo/redo handler switches on that property id and casts the task ref to IDataTaskRef of the right type. Wish and RealValue are plain auto-properties on the view model, so they sit outside all of this.

I'll add wish and realValue fields with Wish and RealValue properties that follow the same setter pattern. They are non-nullable doubles, so the undo/redo cases have to cast to IDataTaskRef<double>, not double?. The default branch throws for any enum id without a case, so adding Wish and RealValue to the enum without matching cases would break undo. I could copy the loose auto-properties (AddOn, Comment) instead, but then automation-set values could not be undone and would not mark the table modified, which is the gap I'm closing. Equals on double also keeps the early-return check well defined for NaN.

Other code has to change too. The enum gets Wish and RealValue, and the ITableItemRefStitchDensity interface gets both properties. The view model forwards to DataItem inside a transaction and raises OnPropertyChanged when the item reports those ids. Any other code that implements the interface probably needs the two members too, and I still need to check that. Tests should check three things: setting Wish or RealValue marks the table modified and raises TableItemChanged with the right id; setting the same value does neither; and undo followed by redo restores the old value and then the new one.